In the MouseLook camera script, the horizontal angle in the combined X-and-Y look mode is held in a local variable named just `x`. That name says nothing about what the value is. I want it renamed so it reads as clearly as the vertical `rotationY` next to it, with no change in behaviour.

When `axes` is `MouseXAndY`, the update code adds `Input.GetAxis("Mouse X")` times `sensitivityX` to the current `localEulerAngles.y` and keeps the result in a local called `x`. Right beside it, the vertical angle lives in the field `rotationY`, which is clamped between `minimumY` and `maximumY`. Both values then go into the new `localEulerAngles` vector, with `-rotationY` as the pitch and `x` as the yaw. A bare `x` is easy to mistake for a screen coordinate or the X component of that vector, when it is really the rotation about Y driven by horizontal mouse motion.

I'll rename it to `rotationX` so it pairs with `rotationY`. I'm keeping it a local and not making it a field, because it is rebuilt from the transform each frame and needs no state carried between frames. It is used only within this block, so the two uses in that branch are all that change. The arithmetic and the clamping stay the same, so existing look behaviour should match exactly, and there is no new edge case to test.